Across the BEV and cyvoRio code there are casts that do nothing: a literal 1 cast to double where a double is already expected, a cast of a value to the type it already has, and a DataContext cast again right after it was put in a local. There are also temporaries that are declared and then used or returned straight away. None of this changes behaviour, but it makes the code harder to read and draws redundant-cast warnings. This should be tidied so the intent stands out, with behaviour left exactly as it is.

In this file the edge-snapping loops build one-unit-wide or one-unit-tall test rectangles with new Rect(..., (double)1, actual.Height) and new Rect(..., actual.Width, (double)1). There are four of them: left, right, top and bottom. Rect's constructor takes doubles, so the integer literal 1 already converts to double on its own and the cast adds only noise. The mouse-up handler has the same kind of noise. It casts rect.DataContext to WindowViewModel into the local window and checks window.IsTaskbar. Then it casts rect.DataContext to WindowViewModel a second time just to read hwnd for moveWindowBehindWindow.

I plan to write 1 in place of (double)1 in all four test rectangles and to pass window.hwnd. The arithmetic stays identical: the literal converts implicitly to the same value, and the offsets and the v.X++/v.X-- and v.Y++/v.Y-- stepping stay as they are. Both casts in the mouse-up handler read the same DataContext, and nothing reassigns it between them, so using the local gives the same object. I'm not adding a helper for building the test rectangles. The four calls differ in which edge and border they use, and pulling them into one place would be a real refactor rather than a cleanup.

The same tidy runs through the other files. There I drop the (double) casts on Bounds.Width and vRect.Width, and I drop the as WindowData on the AppWindows indexers, because those elements are already typed. I also drop the (int) step inside the casts to uint and to ModifierKeys, fold the marginVal and pos temporaries into their first use, and inline miscName and tempDesktop. Before I remove a numeric cast I need to check that the operand really is a double. If something like Bounds.Width or vRect.Width were an integer, taking the cast away could turn floating division into integer division. In the percentage case the 100d term keeps the division floating anyway.

No new test is strictly needed because behaviour doesn't change. Existing tests that cover snapping a window to the left, right, top and bottom edges, including ones with transparent borders, should still pass unchanged. Releasing the mouse over a taskbar entry should still return early, and releasing over an ordinary window should still move it behind the main window and refresh the per-display lists. A build with no new warnings is the main check.